The session tests cover doors and flora coming back after the respawn interval, but nothing checks the other half of a cell's respawn. No test shows that a cell owned by a master player gets seeded with the items its containers roll, or that its placed items and containers come back once the interval has passed. A dropped item that was partly taken should return to its seeded count. A respawning container should be emptied and marked to roll again. Without such a test, a break in that path would go unnoticed.

The one respawn test in this class today builds a cell with flora and a door, marks it seeded, and asks SessionRespawn to RespawnNow. It then drives CellRespawnSystem through a local helper declared inside that test method. The helper calls Update with an UpdateTime of 1f four times, cast to IUpdatingService. It then moves the area's Time.GameHour to SessionRespawn.DefaultIntervalGameHours and checks the plant. Containers and dropped items are never exercised: neither the first seeding of a cell nor their reset after the interval.

I want a second test covering that path, and it needs the same ticking. Because the helper is local to the first test, I'll lift it to a private method on the class. Both tests then share it, and the first one behaves exactly as before. That beats copying the loop into the new test. The other test classes are moving toward shared helpers too: an All<T> query now lives on Host instead of being private to the RPC tests. A using for OblivionMP.SDK.Serverside.Archetypes probably comes in for ContainerTemplate and DroppedItem.

The new test makes cell 43 with master 1 and leaves it unseeded on purpose, so the respawn system has to seed it itself. Inside it goes a Container with RefId 0x9701. A ContainerTemplate with the same RefId is set Respawns and given two of weapon form 0x71. A DroppedItem has RefId 0x9702, SeededCount 3 and StackSize 1, so it starts partly taken.

After one Tick, I assert that CellSeeding.IsSeeded is true and that Inventories.Carries reports the chest holding form 0x71. That shows the template's roll landed in the container during seeding. Then I set the area's game hour to the default interval and tick again. Three things should hold: the dropped item is back to a StackSize of 3, the chest's ItemsCount is 0, and the template's IsRollPending is true. Checking them as one tuple makes it clear they all come from the same respawn. The emptied chest with a pending roll covers the container half. The restored stack covers the placed-item half.

One thing still needs a check: whether seeding hands over the roll only when the cell has a master. I'm assuming that from the test's name, and the master argument keeps the test on the path it names.